The enemy AI scripts carry a flag and a method whose names say nothing about their purpose. The boolean field `abccc` actually means "this enemy is ready to switch to CHASE on the next frame", and the idle handler `IDLee` has an odd spelling. This makes the state logic hard to follow and easy to misread. Readers should be able to understand the chase-arming behaviour and the IDLE state handler from their names alone, with the AI's behaviour left exactly as it is.

In BasicAI, `abccc` is a private bool. Inside the range block, it is checked at the top: when it is true, `state` becomes `State.CHASE`. It is then cleared in the `distance <= 10 && xyz == false` branch, which sets IDLE. It is set to true in the branch that turns off `LookAtt` and sets `EnemyShoot.chalao`. Because it is read before it is written, CHASE starts one frame late, and the existing comment already says so. The flag is also cleared on the death path, where `xyz` is set and `cubee` is destroyed, and set again in `Complete` after the three-second wait. `IDLee` is the handler for `State.IDLE` that sets `agent.speed = 0`.

This is a pure rename. `readyToChase` describes what the flag arms, and `Idle` follows normal method casing. I'm leaving `xyz`, `chalao`, `cubee` and `Genral` alone to keep this step small, even though they are just as unclear. The ordering quirk stays as well. Changing when the flag is set would change timing, and that is not the goal here. The comment that mentions the flag has to be updated too.

The ThirdPerson-namespace AI script uses the same `abccc`/`IDLee` pattern, so I'm renaming it the same way to keep the two consistent. Since both fields are private and both methods are non-public, nothing outside these classes should reference them, but a project-wide search is still worth doing. `IDLee` is called only through the state switch, not by string the way `StartCoroutine("Complete")` is called. A check should confirm the one-frame CHASE delay and the IDLE transitions are unchanged.